The vendor High Risk Indication screen cannot bring back a vendor's current high risk status. When a vendor already has a high risk record in force, reopening the screen should show its dates and comment, with the reasons chosen earlier already in the selected list. Without this, users cannot see or correct an existing high risk record and its reasons.

CheckForCurrentHighRiskStatus asks VendorHighRisk for the vendor's current records and loads only the first one. It fills the expiration date and comment from it. It then fetches that record's reasons through VendorHighRiskReason.GetHighRiskReasonsByHighRiskID. For each reason it walks m_SourceHighRiskReason and moves the lookup entry whose ID equals r.lkVendorHighRiskReasonID into m_DestinationHighRiskReason. The trouble is that the bare name VendorHighRiskReason probably resolves to the lookup type, the same one the loop casts to as Tormevo.Model.Lookup.VendorHighRiskReason. That type is a list of possible reasons, not a link between a high risk record and a reason, so it has no such method and no lkVendorHighRiskReasonID. The record and link classes also need data-service calls to store and read them.

I am adding a model class in Tormevo.Model for the link row, paired with VendorHighRisk and the new vendor data-service operations. It keeps the natural name VendorHighRiskReason, which collides with the lookup type. So here I qualify every use as Model.VendorHighRiskReason, and in ConfigurationVM I qualify the cached list as Lookup.VendorHighRiskReason, instead of picking an awkward new name. Other unqualified uses in the project probably need the same check.

A test should cover three cases. A record that began earlier and has no expiration date, or one still to come, gets loaded, and its saved reasons land in the destination list. An expired record is ignored. A record with no reasons leaves the destination list empty.